After mass peak integration, and after the column-performance recalculation, each peak's tailing factor comes back wrong. The value reported as the tailing factor is really the 10 % one, and the 10 % tailing factor is never set on the peak table. Values saved back to the native peak data have the same mix-up. Users see both columns wrong for asymmetric peaks. Both values should come through separately and correctly in every direction.

In the code that copies native peak data (lssPeakData2) into a MassPeakTable, TailingFactor is assigned twice. It first takes tailing_factor and then, a few lines later, tailing_factor10, which overwrites it. TailingFactor10 is never assigned. The same slip appears in the block that fills ApeakTable. In the reverse direction, when building native data from mpt, data.tailing_factor10 is taken from mpt.TailingFactor and not from TailingFactor10. Both directions need fixing. Otherwise a round trip would still push the 5 % value into the 10 % slot.

The fix is to point each of these three assignments at the matching tailing-factor-10 member, leaving the other field copies in these blocks as they are. I'll test with a synthetic asymmetric peak: height 10000 at 1.0 min, front sigma 2 s, tail sigma 4 s, on the existing chromatogram helper. I'll let it take a custom signal. For that shape the USP tailing factor W0.05/2f rounds to 1.5 and b/a at 10 % rounds to 2.0. So distinct values show any cross-wiring. One test checks CalcMS_PeakIntegration gives (1.5, 2.0). Another runs CalcMS_ColumnPerformance and checks the recalculated copy, which is appended after the original, also gives (1.5, 2.0).